When someone filters a manager list by a date-only end date, such as 2020-01-05, they lose every record from later that day. Only entries stamped exactly at midnight survive. A plain end date should cover the whole day, because that is what users expect when they pick a range.

Today `DateTime.Parse` turns a date-only `etime` into midnight, and the filter keeps rows with `AddTime <= etime`. That inclusive bound stops at 00:00 of the end day. The comment beside it even documents this: an end date equal to `stime` keeps only entries from exactly midnight. I want to keep the `<=` comparison and the parsing as they are. When the parsed `etime` has a zero `TimeOfDay`, I'll move it to the last tick of that day, `AddDays(1).AddTicks(-1)`. The other way would be to switch to `< etime.AddDays(1)`, but that would alter the meaning for callers who pass an explicit time. Testing `TimeOfDay` leaves those values untouched.

There is one edge case: a user who types an explicit 00:00:00 gets the whole day too. I accept that. `stime` stays at midnight. The same fix has to go into every sibling controller that uses this etime pattern, whatever its field name (AddTime, SendTime, time, payTime, and the `s`/`e` pair), and the stale comments need updating. A test should pin down that stime equal to etime as date-only returns records from 23:59 that day, and that an etime with a time part is still cut at that exact time.